When a form is rendered to an image, a ListView shows up empty under Mono, with no items and no column header. The capture should include everything the user sees on screen, so that screenshots of the installer's forms look like the real window.

`Desenhar` draws each control with `DrawToBitmap` at offset `o`. It then recurses over `c.Controls` from the last index down to zero, skipping any child that is not `Visible`, so the z-order comes out right. On Mono, a ListView keeps its item area and column header as implicit child controls. Implicit children are not part of the public `Controls` collection, so the recursion never reaches them and they never get painted into the bitmap.

`Control.ControlCollection` in Mono has a non-public `GetAllControls` that returns normal and implicit children together. I'll call it through reflection and walk the array it returns, keeping the same reverse order and the same `Visible` check. Special-casing ListView would miss other controls that use implicit children, so I'm not doing that. Reflection ties this to Mono, and the method is probably missing on .NET Framework, so that path still needs a look. A test should check that a ListView with items and a header comes out drawn.